When the player's health is already at zero, every further hit starts another death sequence. In a normal death this stacks death animations and death screens. During a rocket or mall death, an extra hit can start a second copy of that sequence. It can also start a normal death alongside it, because the rocket sequence clears its own mode while it runs. The result is duplicated scene loads and a player stuck in a broken state. Each death should play exactly once, however many hits land while it is underway.

In AdjustHealth, damage is skipped while isInvulnerable is set, but the health <= 0 check always runs. The rocket branch and the mall branch are each guarded only by isDead, and only the normal DeathAnimation sets that flag. A rocket or mall sequence therefore never blocks itself. The normal branch is worse: it checks only that mallDeath and rocketDeath are both false, not isDead, so every hit at zero health starts another DeathAnimation. Because the rocket sequence clears rocketDeath while it runs, a hit in the middle of it also satisfies the normal-death condition.

The fix is for each sequence to be blocked by a flag that the sequence itself sets while it runs. The rocket branch already has isDeadRocket, reset at the end of the sequence together with rocketDeath and _player.isRocket. I add a matching flag for the mall: DeathAnimationMall sets it as its first step, and it is cleared next to isDeadRocket. I still need to confirm that the mall path actually reaches that reset. Otherwise the flag stays set once the player survives into the credits scene and comes back. The normal branch gets isDead and isDeadRocket as extra guards. Checking only rocketDeath is not enough there, since that flag is cleared mid-sequence. I am leaving the case where both mallDeath and rocketDeath are set as it is, and the comment says so. I also rewrite the stale comments.

PlayerController has the same problem with its per-frame timers. The 10 second isDead timer and DeathRocketTimer need to start only when one is not already running.

Tests should cover three cases. First, a hit partway through a normal death still produces one death screen, keeps the selection stable, and leaves Escape working. Second, for both the KillBox zone and the Rocket zone, a hit during the sequence leaves isDead false and reaches credits once. Third, with the player kept across loads, reloading the level afterwards works and no errors are logged.